Several tests repeat the same five-step sequence: restart the game, reopen the save list, pick the first save, begin, and wait. The same is true of learning a skill through the skill panel. Each copy can drift from the others. The tests should share one definition of each flow, so that a change to the menu path is made once.

Two tests in NaodongTests, two in WeekTests, and possibly more elsewhere spell out the same sequence. Each one calls Restart(), then calls gatemenu.open_restart, clicks the first Item_RecordList(Clone), calls panel_startgames.begin, and waits 0.3. The Naodong tests use it to check that the map signature survives a reload. The copies are identical, so a renamed panel or a changed wait would need edits in many places. Skill learning through Panel_skill is likewise duplicated in the WeekTests and ContestTests files, differing only in the skill id.

I'll add protected helpers to the GameTest base class next to the existing ones. ContinueSave() will do restart-and-continue, and LearnSkill(int id) will take the id as its argument. Each call site then shrinks to one line. Behaviour must stay exactly as before, including the wait lengths. The existing assertions will confirm that: the map signatures stay equal, and the round, IQ and money values are unchanged after continuing the save.